The table merge (join) popup and the table move popup each have their own copy of the logic that loads open shop orders and tables and fills the "from" and "to" list boxes. The copies differ only in which tables go into "to". I want that logic in one shared place so the two popups cannot drift apart.

This popup's onLoad calls ShopTableItem.selectShopOrders, loads all tables with TTable_SelectAllData, and matches each table to an order where CUSTOMER_TEL_NUM equals table_id. For the join case, every table that has an order goes into both listBoxFrom and listBoxTo. The move popup does almost the same thing, except its "to" box gets the tables without an order. A shared static helper on ShopTableItem can handle both: it takes the dao, the two list boxes, and a toEmpty flag. A table with an order always goes into "from". It goes into "to" when (order == null) == toEmpty. This popup passes false.

I pass the order in both cases. In the move case the order is null, which matches the old `new ShopTableItem(table, null)`. The null check on the table list stays in place. The move popup moves to the same helper with toEmpty set to true. A test should check that for join, "to" matches "from" exactly, and for move, "to" holds only tables with no order.